The RDF export tools no longer build cleanly against the current drawing and document libraries. TextJustify is now ambiguous between imported namespaces, and the style, colour, pen and length helpers in the shared tools class can only be called in the long static form, which does not match how the renderers are being written against the updated APIs. The exporter should compile again, with TextJustify resolving to the drawing library's type. The helpers should be callable directly on the values they convert, with unchanged results.

This tools class is shared by the RDF renderers. GetFont turns an IStyle into a FontEx. GetColor maps a null or empty string to Transparent and otherwise calls ToColor. GetPenStyle maps a pen-style string, GetPenWidth divides twips by 10 and truncates to short, and GetRoundingRadius returns inches. All of them are plain static helpers. After the references moved, several names now exist in more than one imported namespace. The other renderers already hit this with Page and Image and are adding aliases. In this file the name that collides is TextJustify, so I pin it to GrapeCity.QuaveRen.Drawing.TextJustify with a using alias. Qualifying every use would be noisier and easy to miss.

I'm making the five helpers extension methods by adding `this` to their first parameters. Renderer code can then read as style.GetFont() or color.GetColor(), and the old Utils.GetColor(x) calls still compile, so nothing breaks. Extension methods require the containing class to be static, non-generic and non-nested. Static calls such as Tools.Utils.ApplyPadding suggest it is, but I'll confirm. Making GetColor extend string brings it into scope for every string in files that import this namespace. GetColor is a fairly generic name, so I need to check it doesn't clash with another GetColor extension already imported for string.

Behaviour must not change. A test should confirm that GetColor returns Transparent for both null and empty input. It should also pin GetPenWidth for 1pt to 2, since the cast truncates, and check that the results match whether the helpers are called as extensions or statically.